PlayerSfx cannot be bound to its native counterpart in Sons.dll at runtime. Nothing registers its native class, and it cannot be constructed around an existing native pointer. Managed code that touches a live game PlayerSfx needs to see it as a proper wrapper, like the game's other wrapped types.

PlayerSfx derives from EntityEventListener<IPlayerState> and declares fields such as SfxGUI, SfxRustle and SfxWakeMusic. It has no static constructor, so Il2CppClassPointerStore<PlayerSfx>.NativeClassPtr is never set and the native class is never initialized. It also has no constructor that takes a System.IntPtr. Interop therefore cannot wrap an existing game object as PlayerSfx. I am adding the same pair that FanSpin, FireSphere, MeleeWeapon, Recipe and the other new wrappers use: a static constructor that calls IL2CPP.GetIl2CppClass("Sons.dll", "", "PlayerSfx") and il2cpp_runtime_class_init, plus a public PlayerSfx(IntPtr) that passes the pointer to base.

The namespace argument is empty because PlayerSfx sits in the global namespace. That needs to stay true, or the lookup returns nothing. The file is a partial class, so I still need to check that no other part already declares a static constructor or an IntPtr constructor, since that would be a duplicate. The chain also only works if EntityEventListener<IPlayerState> has a base(IntPtr) constructor, so I have to confirm it does. A test should check that NativeClassPtr is non-zero once the type is first touched, and that wrapping a live native PlayerSfx pointer yields an object whose fields can be read.